The sync provider class that builds DbSyncAdapter objects and stored-procedure commands has picked up some noise. The two transaction factory methods cast the connection's transaction to SqlTransaction into a local and then return it as IDbTransaction. A local in the table-loading loop is misspelled "schma". Every foreach over primary-key or update columns copies its loop variable into a second local just to rename it. None of this changes behaviour, but it makes the adapter setup harder to read and review. I want it tidied up with the runtime behaviour left exactly as it is.

Right now CreateApplicationTransaction and CreateEnumerationTransaction both call this.Connection.BeginTransaction with IsolationLevel.ReadUncommitted. Each casts the result to SqlTransaction, keeps it in a local named txn, and returns it. The method's return type is IDbTransaction, so the cast adds nothing for callers. Returning the BeginTransaction result directly is enough. I keep the isolation level and the comment above each call as they are.

One behavioural point on the cast: it would throw if the connection ever gave back something that is not a SqlTransaction. Dropping it removes that check. It is probably harmless, since these overrides appear to work against SQL Server connections, but whether anything relies on the cast failing early is worth a quick look. I'll also check whether the file still needs the SqlClient import. It probably does, since the command parameters elsewhere use SqlDbType and it is likely that the commands are SqlCommand.

In the loop over table rows, the TableSchema local is spelled "schma". I rename it to "schema". It is only used on the next line, where it is passed to CreateTableAdapter, so the rename stays local. I need to confirm there is no other "schema" identifier in that scope that would clash. From what I can see there is none.

The larger pattern is in CreateTableAdapter. There are eight loops. One fills RowIdColumns. One each fills the parameters for ApplyDelete, SelectRow, InsertMetadata, UpdateMetadata and DeleteMetadata. Those all iterate table.PrimaryKeyColumns. Two more fill ApplyInsert and ApplyUpdate from table.UpdateColumns. Every one of them has the same shape: it iterates with a variable "c" and immediately assigns it to "ColumnSchema column = c". This copy is not needed in C#, because nothing here is a closure capturing the variable and nothing reassigns it. Naming the loop variable "column" directly gives the same result.

I am choosing this over other clean-ups the code suggests. The most obvious one is pulling the repeated "add '@' + NameNoSpace with GetTableColumnSqlDbType" loop into a helper. That would touch parameter ordering and mix a structural change into what should be a purely mechanical edit. Parameter order and names have to keep matching the stored procedures exactly, so I leave the loop bodies alone. That includes the comments on the @ + NameNoSpace naming and the trailing scope id, timestamp and tombstone parameters. Composite keys still produce one entry per column in the same order as before.

No other files should need to change, since the public signatures stay the same. A test is worth having to pin down that nothing moved. For a table schema with a composite primary key and several update columns, it should check three things. First, RowIdColumns lists every key column in order. Second, each command's CommandText follows the sp_{table}_... pattern and its parameters appear in the same sequence, with the same names and SqlDbTypes. Third, both transaction factory methods return a transaction whose IsolationLevel is ReadUncommitted.